The game's drawing code no longer builds against the current shared definitions. Team comparisons use a bare `Team.None`, the tutorial check uses a lowercase `TutorialTips.none`, and the error box is drawn through a `base.` call that no longer resolves. These references need to match the current names so the project compiles again and team-card visibility, team scores and joker suit selection behave as before.

This drawing method compares `m_team` against a bare `Team.None`, checks `_enum_TutorialTips` against `TutorialTips.none`, and draws the error box through `base.DrawScreen_ErrorMessage`. Elsewhere the team enum is reached as `Player.Team`, and its old `Spectator` and `Indie` members are being folded into `Player.Team.None`. So the unqualified `Team` probably no longer resolves here. The tutorial enum member is probably now `None`. The error-message draw is probably defined on `Main` itself now and not on the base class, because the partial class is being split across files. Calling it unqualified works wherever it lives, so I drop `base.` and avoid guessing about the base type.

I'm keeping every condition exactly as it is and changing only names. The team-totals dialog still draws only when player 1 exists and has a team. The joker suit prompt still depends on a local index or a matching non-None local team. I still need to check other files for leftover `Spectator`, `Indie`, `Disabled` or lowercase `none` references. A build is the main check. A quick run in team mode and tutorial mode should confirm the scores dialog and the hints still appear.